The COM-facing wrapper methods in KNmRacioBD (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest and Generic) use local variable names like obj2, obj3, destinationArray and Data2. These names say nothing about what they hold, which makes the retry-on-reconnect paths harder to read and review. The one-element fallback arrays are also built in two steps. I want these locals renamed to say what they contain, and the fallback arrays built in one expression. Behaviour must not change: the same values reach the service, and the same results and exceptions reach the COM caller.

Right now each wrapper forwards to this.com and catches FaultException first, then CommunicationException and TimeoutException. The last two call InicializaServer and retry the call. AS_ApplyUpdates declares obj2 before the try and assigns it inside. Each retry block declares its own obj3. AS_GetRecords and Generic normalise their input into destinationArray, and AS_DataRequest uses Data2. None of these names tell a reader that one is a record set or an update result and another is a parameter array, so I want to rename them.

For the results, I'll use result in AS_ApplyUpdates and records in AS_GetRecords. Each catch block is its own scope, so the try body and each retry can declare a local with the same name without a clash. That means obj2 no longer needs to be declared before the try. Scoping it to the block where it is assigned is tighter and reads better. For the inputs, arrParams fits AS_GetRecords because it comes from Params, and arrData fits AS_DataRequest and Generic because both take a data payload.

The fallback construction moves from "new object[1]" plus an index assignment to an array initializer. That is the same thing: a one-element object array holding either Params or the empty string. The branch conditions stay exactly as they are. AS_GetRecords still checks "Params is object[] and not DBNull". AS_DataRequest and Generic still cast anything that is not DBNull, and that cast still sits outside the try. So a non-array, non-DBNull argument still throws InvalidCastException without COMException wrapping, as the existing comment says. I'll leave that comment alone apart from the variable name in the AS_GetRecords comment, which I'll reflow to match.

Some behaviour has to stay the same even where it looks odd, because this is a rename only. AS_ApplyUpdates keeps mapping null to DBNull.Value in the first call and in both retries. AS_GetRecords still passes the array by ref and does not copy it back into Params. It resets Params to "" instead. The retries still run inside the catch blocks, so a failed retry still escapes unwrapped. The catch order stays with FaultException first. I'm not trying to fix or change any of these here.

Nothing outside these methods should need to change. The locals are private to each method, and the signatures, ref and out parameters included, stay the same. The COM-visible interface is therefore untouched. I'll check that no other code in the project depends on these names, though locals can't be reached from outside anyway.

Tests should pin down unchanged behaviour rather than anything new. AS_ApplyUpdates should return DBNull.Value when the service returns null, both on the first call and after a CommunicationException retry. AS_GetRecords should wrap a scalar Params into a one-element array, pass an object[] through unchanged, and leave Params as "" afterwards. AS_DataRequest and Generic should send a one-element array containing "" for DBNull input, and throw InvalidCastException for a value that is neither an array nor DBNull. Generic should still return the service's integer and set pDataOUT to the array it gets back.